The track mixer project class no longer compiles against the current message box dialog. Its calls to MusicStudioMessagebox.ShowMessage pass named arguments (window, caption, message, allowCancel) that the dialog's method does not accept. Those calls show the "wait for beat detection", "missing BPM", "tempo out of range" and speed-limit warning messages. Until this is fixed, the project cannot be built. The wanted outcome: these calls compile and behave exactly as before, using the same main window owner, caption, text and abort-button choice.

The project class raises a message box in four places. The first is while the BPM worker is still running. The second is when at least one track has no detected tempo. The third is when a track falls outside the acceptable tempo range. The fourth is the speed-limit warning. Every call passes its arguments by name: window, caption, message and allowCancel. The compiler rejects these names, so the dialog's ShowMessage probably declares its parameters as owner, sCaption, sMessage and bShowAbortButton. The cover-image code calls the same method positionally (parent window, caption, message, false), so it is not hit by the naming problem. The mismatch is confined to the named calls here.

I will keep named arguments and switch them to the names the method actually declares. I could instead rename the dialog's parameters back to window/caption/message/allowCancel. That would touch the dialog API, and other callers may be written against the current names, so I want to check that before assuming it. Another option is to drop the names and go positional, as the cover-image code does. But the trailing boolean is much easier to read as bShowAbortButton than as a bare true or false, especially in the warning call where it carries a variable. So I will rename at the call sites only.

Behaviour must not move. The first three calls pass false for the abort button and then return false, exactly as now. The warning call passes bDisplayWarningAbort, and its result still feeds retVal. The existing check, bDisplayWarningAbort && !retVal, still decides whether the user cancelled, so the meaning of the return value has to stay the same. I am leaving the percentage formatting of %SPEED_LIMIT% untouched, including the int cast that its comment describes.

Other parts of the codebase are shifting in the same way. Lang lookups move from DorbeLix.Interop to Ash_Lang2.Interop, a cover type constant is renamed, and FileTagException is now fully qualified. This file uses Lang._ unqualified, so its using directives probably need a look to make sure Lang still resolves. Any other call site with the old named arguments should also be found and fixed. A test should confirm that the project builds. It should also confirm that starting a mix while BPM detection is running shows the information box without an abort button and returns false. Finally, when the warning is shown with an abort button and the user aborts, the operation should stop.